The signal group program logic classes each carry their own copy of the same logic. This covers setting up a program for sequences that never switch between green and red, checking whether the green state shows up more than once, and adding up the fixed-duration states that follow green or red. These copies can drift apart, so the program types can disagree on identical input. A fix to one copy is easy to miss in the others.

I want one shared behaviour that every program type uses. The results each type produces must stay exactly as they are today.

Today each concrete program logic decides for itself whether a sequence is "permanent": it is permanent when IsPermanentSequence is true, or when there is no green state, or when there is no red state. In that case it calls a private InitializePermanent. That method resets, adds the fixed states with default durations, sets the first state from time 0 and computes the states. The same method body appears in more than one subclass; only its doc comment differs ("interstage" versus "cycle"). Each HasSecondGreenTime also counts how often the green display occurs in a timeline or state list. The counting loop is the same in each, and only the source of the list differs.

I will lift these into the abstract base class, next to the abstract HasSecondGreenTime. The permanent setup becomes a protected method that checks the condition itself and returns whether it took over. That lets every call site collapse to "if handled, return". I prefer this to a plain protected InitializePermanent because the three-part condition is duplicated at every call site as well, and that is the part most likely to diverge. The green-count becomes a static helper that takes the green state and any IEnumerable of SignalStatePair. That way both GetTimeline and ComputeStatesFromCommands results fit, and either being null yields false. SumFixedStatesAfter, AddDefaultFixedStates and the default-duration lookup (signal group's GetDefaultSignalStateLength, or the state's DefaultDuration without a group) also move up. The subclasses probably have private copies of these that need to go, which I still have to check. Separately, the stretch/compress logic will call CopyInterstages on StageSignalProgramLogic instead of its own copy, and it drops an unused margin constant.

Several edge cases need care. Most callers used to keep local greenState and redState variables. Now they call GetGreenState and GetRedState again after the permanent check. Those calls are non-null there, because the check only returns false when both exist. In one subclass, HasSecondGreenTime returned early on a null green state before calling ComputeStatesFromCommands. With the shared helper, the list is computed first. I need to confirm ComputeStatesFromCommands has no side effect that matters there. SumFixedStatesAfter keeps its loop bound of the sequence's state count, so a sequence made only of fixed states cannot loop forever.

Tests should cover several cases. A permanent sequence, and one lacking green or lacking red, must yield the first state for the whole program plus the fixed states, for every program type. HasSecondGreenTime must be false for a null green state or a null list, false for a single green occurrence, and true for two. The fixed-duration sums after green and red must split open and closed durations as before, both with and without a signal group.